The border-thickness type that style contexts use is named Padding2. The name says padding and includes an odd numeral, yet the value describes per-edge border widths. Readers mix it up with real padding. We want one clear, descriptive name for this concept, used consistently by every element's style code.

In this file the style callback for "BoxElement" sets a uniform one-pixel border on all four sides. When the owner panel reports IsLayoutRequested, it sets a border only on the first edge, followed by the hot border brush and background. Both places build a Padding2, and the setter they call, SetBorder, takes a Padding2, as does the border field and GetBorder in Overlay.Framework. The type is really a set of four edge widths. A new name that says so, BoxEdges, makes the intent obvious.

I'm renaming the type rather than adding a wrapper or alias, so there aren't two names for the same thing. The rename has to reach the style context's field, getter and setter, plus every element that sets a border: buttons, menus, scroll bars, calendar days, progress bars, text boxes and split buttons. Both the four-argument constructor and the single-value one are used, and they must keep the same argument order and meaning. The values themselves don't change, so rendering should stay identical. A test that sets and reads back borders, including an uneven one like (1, 0, 0, 0), would confirm nothing moved.